The table container and table definition types still use short, meaningless member names such as uz, ak, b, afs, dh and ia. Readers of the export and worksheet code cannot tell what these calls do without opening the table code. These members should get descriptive names that say what each one returns or does, so the table-related code can be read and maintained. Behaviour must not change.

In the style export code, WriteCellValues and the workbook default-style code call `Tables.uz()` to collect the cells covered by tables, which are then merged with the condition ranges. The per-table style loop calls `table.ak(list, table.b)` to fill a CellFormatList with each table's style formats over its range. Other callers use the same opaque names: `dh` refreshes header names, `ia` reads a header column name, `t`, `d` and `e` are the name, data range and totals range, and `afs`/`aft`/`afq`/`afr` compute style formats, number formats and line spans. I am renaming these to match what they do: GetCells, ApplyStyleFormats, Range, UpdateHeaderNames, GetStyleFormats and the others. This is a pure rename. Arguments, order and semantics stay exactly the same.

All call sites have to move together, including the TableCollection2 interface and TableContainer's overloads of GetStyleFormats. Those overloads take (ranges, clip), (ranges, clip, underRanges) and (row, column), so the new name must keep them distinct by signature. Other helpers here keep their short names for now, such as `n`, `p` and `ht`. Nothing should be tested beyond a clean build and the existing export and table-style tests passing unchanged.